A mail whose items have been taken stays in the client's mail store. Nothing checks that when the mailbox is opened again and that mail is then deleted with the confirmation box's OK, it stays gone, including after a further re-open. Without a test, a deleted mail could quietly reappear for players.

The mail tests already cover receiving lists and taking rewards. They do not follow one mail through the whole path: items taken, mailbox queried again, deleted through the confirmation box, then queried once more. That path matters because a taken mail is kept on the client. When `QueryMailListMsg` runs again, it probably rebuilds `m_MailDataInfoLst` from that kept store. If the delete only clears the visible list, the mail would come back. So the test should check the list after the OK and again after a `CloseUI` and a fresh query. Both checks should show it empty.

I use a distinct `CharId` (8821) on `ControlPlayer.UserInfo` because the client store is probably kept per character. That keeps this test away from others. I restore the original user in `finally`, along with `CloseUI` and `DanceScene.Clear`. I call `MessageBox.Instance.ForceHideAll(true)` before `ReMoveMailDataInfoItem` so that leftover boxes from earlier tests cannot swallow the OK. I check `Assert.Single` after the first re-query to confirm the taken mail really is kept before it is deleted. The test reuses the existing `List` and `Mail` helpers, and no production code changes.